Creating a ComponentInfo with only a name, leaving the System.Version or AnyVersion argument null, throws a NullReferenceException. Splitting a mixed name/version string made up only of version characters also splits it wrongly. A missing version should be allowed, and a string that is all version should give an empty name.

Both ComponentInfo constructors default the version parameter to null. They then call version.ToString() straight away when chaining to the string constructor, so the default value can never actually be used. The fix is to pass null through when version is null, since the string constructor already accepts null for its other arguments. I prefer that to making callers pass an empty version.

The second problem is in the name/version parsing. The loop walks backwards with c over the name part and breaks at the first character that does not belong to a version, keeping s up to that point. If it never breaks, c ends below zero and s stays as the full string. The version is then computed as empty and everything lands in the name. That is probably wrong for an input that is entirely version characters. In that case the name should be empty and the whole input should be the version.

The sibling parser in the other file gets a matching fix. There, an input that contains no split point at all is left alone, so "2007" by itself stays the name. It also gets a length guard before its x64/x86 check. It still needs a look whether this file's input can ever reach the loop without a split point. Tests should cover both constructors called with a null version, a pure-version input, and an ordinary input such as "Office 2007 x64".